The lobby network client's message handling is split across several partial class fragments that sit in different namespaces and go by different class names, such as LobbyNetworkClient, LobbyClient, MessageReceiver and JsonMessageProcessor. As a result they compile as separate types rather than one client. All of these fragments should form a single class in one shared namespace, with one shared instance, so handlers in any file can use the same state and helpers.

Right now this file declares LobbyNetworkClient in the LobbyNetwork namespace. Its instance constructor first calls Jggl1CtKOZiSEdL6Cx6.fsWGdVtqlTwmfM9DF8s.pOQm0eLzEqcVJ(), and its static constructor makes the same call and then stores the single shared instance in RjG1317g6G. The sibling fragments live in MitaTec, MitaTec.Network, LobbyMessaging, LobbyLogic, JsonMessaging or the global namespace, each under its own name, so "partial" joins nothing. I'll move every fragment to the same namespace and class name. I'll keep this file's constructors and their call order unchanged, and give the static field a readable name, s_Instance. The other fragments still need a look for anything that refers to the instance by its old name.

Merging causes collisions. Only one static constructor and one parameterless constructor can exist across the whole class, so this file has to stay their only home. Duplicate members have to go. Logout in the LobbyClient fragment is probably one of them. Fragments that relied on their old namespace now need explicit using directives for MitaTec or MitaTec.Network. A test should check that the project builds, that s_Instance is non-null, and that it is the same object each time it is read.